The middleware integration tests only exercise the happy paths. Nothing checks what happens when a node is added before it is running, when a type lookup matches nothing, or when a move targets a component without a distribution aspect. These failure replies are part of the command protocol and should be pinned down, so a regression in error reporting or an unintended move gets caught.

Today the tests start middleware 1 and 2 and only then link them. They resolve "type Probe" while the assembly is still missing, and move SystemBank.Account from Mw1 to Mw2. Each of these is checked only for success. I want the failure paths asserted in the same runs, because they cost almost nothing there. Adding Mw2 before net.Start(2) should return the exact string "error: Exception There is not a PRISMA Middleware running in that URL". Asking for "type Nothing" should return "error: Exception \"Nothing\" type has not been found in any middleware". I'm asserting the full messages so the error format is fixed too.

For the move, the message text probably depends on the implementation. So I only assert that moving the plain SystemBank component starts with "error:", and that "has SystemBank" on node 1 is still "True" afterwards, which shows nothing moved. A comment records the rule: only a component with a distribution aspect moves. This runs before the Account move, so the later assertions still see the same state. Separately, when netns.sh "up" fails partway, the namespaces it made are left behind. So the helper runs "down" before asserting the exit code, keeping later runs clean.